The tests compare customer type and period type values against bare numbers. They check that CustomerTypeID equals 1, build Periods with PeriodTypeID 1 or 2, and pass 2 as the period type to the volume and paid-rank calls. A reader can't tell what 1 or 2 means without looking it up. The rest of the codebase is moving to named values for warehouses, currencies, price types and languages. The tests should use the same names, so the assertions and calls state their intent and stay in step with the production code.

Right now the login test asserts that App.Identity.CustomerTypeID equals the literal 1. The downline-rank test builds Period objects with PeriodTypeID 1 and 2 to fetch weekly and monthly customer periods. The volumes test calls GetCustomerVolumesAsync(1, 2) and GetCustomerPaidRankAsync(1, 2). Elsewhere the market code is switching from literals to named constants: Warehouses.Default, CurrencyCodes.DollarsUS, PriceTypes.PreferredWholesale and Languages.English. These tests are the remaining spots where customer type and period type appear as bare numbers.

I'll use CustomerTypes.IBO for the customer type and PeriodType.Weekly and PeriodType.Monthly for the period types. That way the test reads the way the domain talks about these values. I'm keeping the first argument of GetDownlineRankScores, GetCustomerVolumesAsync and GetCustomerPaidRankAsync as 1, along with the PeriodIDs 506 and 205. Those are specific test-data identifiers, not enumerated categories, and naming them would add nothing. One thing to check: CustomerTypes.IBO must equal 1, Weekly must equal 1 and Monthly must equal 2. Otherwise the tests would quietly change what they ask for. I should also confirm these names exist and resolve in the test namespace. PeriodType in particular may be an int constant holder or a type; if it is an enum, PeriodTypeID and the service method signatures must accept it.

There's no new behaviour to test. The existing assertions stay as they are: the 180m Volume5, the rank descriptions, and the two-item second page whose customer IDs don't overlap the first. They should keep passing unchanged. That shows the named values are the same numbers the literals were.